In the player initial data setup, `Initialize` reads the `PlayerInitialData` reference, but its local variable names are misleading. The whole parsed document is called `blueprints`, and the common parameters block is called `m_data`, which looks like a field name. Please rename them so they say what they hold. Behaviour must stay exactly the same.

Right now `Initialize` takes the `PlayerInitialData` text from `gameManager.ReferencesManager.References`. It parses that text into a JSONObject named `blueprints`. It then pulls `default_learned_blueprints` from that object and the `common_parameters` sub-object into `m_data`. From `m_data` it reads the energy recovery speeds, the start and common game cycle times, and `StartGameDay`, which defaults to 118. The name `blueprints` is wrong because the object is the whole initial-data document, and blueprints are only one field in it. The `m_` prefix suggests a member when this is a local.

I'm renaming the raw text to `initialDataText`, the parsed object to `initialData`, and the sub-object to `commonParameters`, matching the JSON key. I'll keep this to renames only. The keys, the JSONObject constructor arguments (-2, false, false), the default of 118, and the assignment order all stay as they are. This keeps the change pure naming and easy to review. These are locals, so nothing outside the method should need to change. I'll still check that the other files in this change don't depend on these names. A test that loads a sample `PlayerInitialData` and checks each property, including the `StartGameDay` fallback to 118 when the key is missing, would confirm nothing changed.